The serialization code for DataContractEnum's EnumNamedValues, along with the other domain serializers, is full of explicit (ModelElement) casts. They are added to arguments that are already model elements, such as instance, relInstance and link, before those go to a serializer's Read or Write. The casts add noise and hide the real types. Clean them up so the code is easier to read, with no change in behavior.

In the EnumNamedValues read path, the code looks up a DomainClassXmlSerializer by the element's domain class id. The element is either the target instance or a DataContractEnumHasEnumNamedValues relationship instance. The code then calls Read(serializationContext, (ModelElement) x, reader). The write path does the same with (ModelElement) link. The code already calls GetDomainClass() on these variables without any cast, which tells me they are statically model elements, either ModelElement or a derived class or link type. So the upcast is implicit and the cast adds nothing. In the FaultContract serializer the cast even shows up around relationship.GetDomainClass(), while the very next line passes relationship to Read with no cast, which shows it compiles fine. My plan is to drop each redundant cast and touch nothing else.

The one thing to watch is overload resolution. If Read or Write had overloads whose parameters are more derived than ModelElement, removing the cast could pick a different overload. I should check DomainClassXmlSerializer's signatures, but I expect a single ModelElement-typed overload. The same cleanup applies across the model, comment, entity, external type, data contract and fault contract serializers. There is no behavior to test beyond a build and a round-trip save and load of a model with enum named values, checking that the XML output stays byte-identical.